The cards on the person view no longer agree on what their data context looks like. Each card used to reach into its own object, such as Person, Events or Sources, and used its own flags, such as IsEventsCollapsed, IsManuallyCollapsed and Tag. The sections are moving to one uniform context that exposes IsCollapsed, Title and the page view model. The names card still reads everything through Person, so its count, add button, rows and empty-state note don't resolve under the new context. The names card should work like the other cards again: the names list, the count, the edit-gated add button and the "no names" note.

Right now BuildNamesCard creates no DataContext of its own. It binds relative to whatever section context it inherits, and it expects that context to carry IsCollapsed, Title and a Person object. The count reads Person.Names.Count. The add button binds its command to Person.AddNameCommand and its visibility to Person.CanEdit. The ItemsControl takes Person.NameRows, and the empty note uses !Person.NameRows.Count. The item template calls BuildNameRow(row) and passes the row in.

The other cards are moving to a section context of IsCollapsed, Title and Page. The events card now binds Page.Map, Page.AddEventCommand and Page.CanEdit. The notes card uses Page.Notes and Page.Counts.Notes, and the sources card uses Page.Sources. Under that context, Person no longer resolves on the inherited object. Every Person.* path on the names card would quietly yield nothing: the count would be blank, the add button would have no command, and the list would be empty. So I need to point these bindings at Page, and the collection there is Names rather than NameRows. The grip keeps its empty Binding, which still passes the whole section context through, so the grip and collapse toggle act on the section and not on the page.

For the rows, I'll follow the notes card, which builds each row with BuildNoteRow() and no arguments and lets the row bind against its own item DataContext. Passing the row object into the builder would tie the row to one instance and break if the template gets recycled. I'll use BuildPersonRow() in the same way. I still need to check that BuildPersonRow exists and builds a PersonNameRow row purely from relative bindings. For the count, the notes and sources cards use Page.Counts.*, but here I'll bind straight to Page.Names.Count. Counting the same collection the list shows keeps the two from drifting apart. This probably only updates live if Names raises collection change notifications, which needs a look.

Some edge cases stay the same. If Names is null, the "!" binding gets no value, so the empty note keeps its default visibility rather than showing. Items that aren't PersonNameRow don't match the FuncDataTemplate. When CanEdit is false, the add button is hidden but its command binding stays in place. The doc comment and the inline comments that mention Person and NameRows need to change to match.

A test should give the card a section context whose Page has three names. It should then check that the count reads "(3)", the note is hidden, and the add button is visible only while Page.CanEdit is true and is bound to Page.AddNameCommand. A second case with an empty Names collection should show the note. It's also worth checking that each rendered row gets its PersonNameRow as its DataContext.